Turning snapshot snapping off on a video file source does not actually turn it off. The count box is reset, but the snapping timer starts again. Also, disposing a file media whose creation failed throws. Snapping should stay off when toggled, and Dispose should succeed after a failed Create.

In the snapping toggle, _snapping is flipped. When it becomes false, the code restores framesLeftTb from _snapAux and stops _snapTimer. Nothing returns after that, so execution falls into the try block that follows. That block is probably the part that sets up and starts the timer again. So "off" leaves snapping running. The fix is to return right after stopping the timer. A cheap alternative would be to wrap the try in an else, but that adds nesting, and the same early return fits the camera class's identical toggle, which needs the same fix. A test should toggle on, then off, and check that the timer is not running and the text box shows _snapAux.

Dispose calls _fileVideoSource.SignalToStop() without a check. If Create failed, _fileVideoSource is probably never assigned, and Dispose then throws a null reference before it reaches the VBox cleanup. Using a null-conditional call keeps the rest of teardown running. A test should dispose an instance whose Create failed and expect no exception.